When the activity list's first page or next page is requested, the caller's completion callback is never invoked, so the screen can't tell when the list has loaded (for example, to refresh or stop a pull-to-refresh). Both requests should notify the caller once the reply arrives.

The first-page request empties MyActivityLsit and calls HttpNetworkManager.Instance.SendGetActivityList(0, 20). The next-page request uses the last cached item's id as the cursor and sends SendGetActivityList(id, 20). Both methods already have an `action` in scope, but neither call passes it, so whatever the caller supplied is silently dropped. The fix is to hand `action` through as a third argument on both calls, so the network layer can invoke it when the reply comes back. This keeps the wait for the response in one place, rather than having the panel guess when to redraw or listen for a separate event. I still need to check that SendGetActivityList accepts and invokes the callback, and how it treats a null one.

The next-page path still throws when the list is empty, and the first page still clears the cache before sending. I'm not changing either of those here. A test should check that the callback fires exactly once after each reply, for the first page and for the next page, and that it fires only after MyActivityLsit has been rebuilt or extended.